The Information screen's five panels look different from panels elsewhere in the menus. They also behave differently. "How to Play" goes straight to a separate "howto" page instead of opening the tutorial the way other menus do. "Credits" leaves the Information screen for a separate credits page. I want these panels to match the other menus in look and text colour, to open How to Play the same way as elsewhere, and to show Credits over the Information screen so players stay where they were.

Right now the Information screen draws its five panels with `InfoTopic`. The title and subtitle use the dark `ink` colour, but the panels don't take it, so their styling can drift from the rest of the menus. "How to Play" calls `Go("howto")` and "Credits" calls `Go("credits")`, so both are full page switches. My plan is to draw all five panels with `DrawMenuPanel` and pass `ink`, so text colour and framing follow one drawer. Credits becomes `modal="CREDITS"`, which leaves the player on the Information page with credits on top. How to Play goes through `OpenHowToPlay`, probably the same entry point other screens use, instead of the hard-coded `Go` target.

The rects, titles, body text and the two `Application.OpenURL` links stay exactly as they are. "About the game" keeps a null action, so the drawer has to handle null and draw a panel that can't be clicked. `BackButton` still returns to "title" and `SettingsShortcut("info")` is unchanged. I still need to check that Back and Esc close the credits modal before leaving the page, and that a click behind the modal doesn't reach a panel. A test should check three things. Clicking Credits sets the modal while the page stays "info". How to Play reaches the tutorial. The About panel does nothing when clicked.